Upgrading a save's ClientWaves value sometimes corrupts it. Each '!'-separated group should gain exactly two trailing zero fields. Today, a group that repeats, or that also appears inside another group, gets "^0^0" added more than once or in the wrong place.

Right now the loop builds updatedGroup as the group followed by "^0^0". It then calls save.ClientWaves.Replace(group, updatedGroup) on the whole string. That replaces every occurrence of the group's text, not only the current slot. If the same group appears twice, the first pass already extends both copies. The second pass then extends both again. A short group that is a substring of a longer one, like "a^b" inside "a^b^c", also gets the suffix spliced into the longer group. The result depends on text overlap, not on the group's position.

The fix is to stop editing the string and edit the split array instead: set groups[i] = updatedGroup. Once all groups are processed, rebuild ClientWaves with string.Join("!", groups), after the loop. Empty groups stay as they are, because only non-empty groups are touched. Joining keeps the original separators and positions. I should check that groups comes from splitting on '!' without dropping empty entries, otherwise the join would lose them. Tests should cover duplicate groups, a group that is a substring of another, and empty segments.